The rule that hides serial and MAC changes unless serials are shown is written out twice, once for the page's change list and once for the HTML report. If one copy is edited, the page and the report can drift apart and mask different things. Keep the rule in one place so both always agree.

Right now SystemAtlasViewModel builds each change row, and AtlasReport builds each report table row. Each one checks on its own whether the change's Field contains "Serial" or "MAC" (ordinal). When it does and unmasking is off, it prints "{Item} · {Field} changed" in place of Summary. The report even has a comment saying it masks "as the page shows it", which means the two are meant to match, but nothing enforces that. I'll put the rule on AtlasChange itself as a method that takes the unmask flag and returns either Summary or the masked text. Both callers then pass their flag (ShowSerials or unmask).

It makes sense on the record because Summary already lives there, and the rule depends only on Field, Item and Summary. Behaviour must stay exactly the same, including the case-sensitive match. So a field named "mac" in lower case stays unmasked, the same as it does now.

Tests should cover these cases:
- A Serial change is masked when the flag is false.
- A MAC change is masked when the flag is false.
- Both give the full Summary when the flag is true.
- Fields that don't match give Summary either way.
- An Added or Removed entry whose Field is empty is never masked.